The level-loading code still casts the result of Unity's Instantiate to GameObject, and similar clutter exists in the level select menu. These casts are noise now that the generic overload returns the prefab's own type. I want them cleaned up with no change in behaviour, so the code reads clearly and matches current Unity style.

Right now LevelManager instantiates `levelinfo.prefab` and `testControlsLevel` and casts each result with `(GameObject)` before assigning it to `currentLevelRoot`. The generic Instantiate returns the same type as its argument. So if those fields are probably declared as GameObject, the cast does nothing and can go. The rest stays exactly as it is: the AudioListener lookup through GetComponentInChildren and the Destroy of the level's own listener, so the scene keeps a single listener. I still need to confirm the field types. If either one is declared as Object, dropping the cast would fail to compile, and I would retype the field rather than keep the cast.

This is part of a wider tidy-up. LevelSelectMenu gets the same treatment for `itemPrefab`, plus an inlined temporary and a clearer parameter name in OnFocus. No behaviour should change, so there is nothing new to test. What I do want to pin down is that both load paths still compile, still produce a level root, and still leave exactly one AudioListener in the scene.